The parameter of FormFieldLoader.FlattenField is called `optionsMap`, which misleads anyone reading it. The method takes a form field dictionary and flattens it with its ancestors. Rename the parameter so it says what it holds. Behaviour should not change.

FlattenField takes a PdfCosDictionary and returns null for null input. Otherwise it copies the dictionary into a PdfCosDictionaryContainer and clears /Parent on the copy. It reads /T and /FT from the input, then walks up the /Parent chain to build the dotted name and find an inherited /FT. The doc comment speaks of "the field", yet the parameter is `optionsMap`. That name suggests some options or settings map, not a form field dictionary, so readers have to check the body to learn what the argument is.

I'll rename the parameter to `field` and update every use inside the method: the null check, the container constructor, both GenerateStore calls and the /Parent lookup. It's a pure rename with no change in logic. I'll leave the local names `text`, `text2` and `container` alone to keep this change small. Positional callers are unaffected, but I should check whether any caller passes the argument by name. No new test is needed beyond existing FlattenField coverage staying green.